Going back from the ships or upgrades view to the store's top-level selection screen does not bring back the remove-ads button; the buttons stay as the previous view left them. The top screen should show remove-ads whenever ads haven't been removed, so players can always reach it.

SetStoreLocationToSelection sets storeLocation to StoreLocation.Selection. It turns the ship and upgrade selectors on and hides the unlock holder and unlockButton. It then calls SetUpCurrentItemValues, but as its own comment says, no branch there matches Selection. That call is therefore a no-op for the top screen, and the remove-ads button keeps whatever state the ships or upgrades view gave it. The StoreLocation enum now has only Main, Ships and Upgrades, so Selection is no longer a valid value anyway.

Main is the value that means the top-level view, and SetUpCurrentItemValues already handles it by showing the remove-ads button unless ads are removed. So I'm pointing this method at Main rather than adding a separate branch for a value the enum doesn't have. I'll keep the method name. Any other references to StoreLocation.Selection in the project still need a look.

A test should enter ships or upgrades, return, and check two cases: the remove-ads button is active when ads aren't removed, and it stays hidden when they are.